The weapon-selection code carries misspelled and misleading names that keep tripping up anyone reading or searching it. The shared static that holds the recommended gun is spelled "recomended", and the equipped-state flag is spelled "isEquipt". In the lobby, a static called popTimes actually stores the Unix time of the last daily friend prompt, not a count. Please give these clear, correctly spelled names everywhere they are used, so the code is easier to read and grep. Nothing players see should change: recommendation highlighting, equip buttons and the daily prompt limit must behave exactly as before.

WeaponInit exposes a public static RecommendedGun field that is misspelled. Awake uses it to work out which page holds the recommended gun. Start uses it to destroy spriteAD and equipBlinkSprite on slots that are not the recommendation. WeaponPropertyInit reads it to get attackLevel, shootCDLevel and coolSpeedLevel for the recommended gun. Within WeaponInit, the local in Start, the parameter of RefreshEquipmentState and the local in GunEquipmentChangedCallback are all called isEquipt. Every one of them is a plain bool meaning "this slot's gun is the equipped one". None of this is a logic bug. The cost is that the names are hard to search for and look wrong to anyone reading them.

I'm doing a straight rename with no behavioural change. The field becomes recommended, and each isEquipt becomes isEquipped. I considered keeping the old field as an obsolete alias that forwards to the new one. That would help only if outside code I can't update depends on the name. Inside one project, a clean rename is simpler, and the compiler will flag anything I miss. The field is static, so Unity doesn't serialize it, and no scene or prefab data hangs on its name. The isEquipt names are a local and a parameter, so renaming them touches nothing outside their methods.

The public field is the part that reaches into other files. WeaponPropertyInit references WeaponInit.recomended in its null check and in three branches of its switch, and all of those need the new name. Whatever code assigns the recommended gun probably lives elsewhere and needs a look too. Some other file must set this field, or the whole feature would be dead. In the same cleanup, LobbyInit's popTimes becomes lastDailyPopTime, since it holds a Unix timestamp compared against 24 * 60 * 60 seconds. I'll update its comment as well. Its 24-hour comparisons and the kDailySent check stay exactly as they are.

For verification, the project has to compile with no reference to the old names left. A test should confirm that when recommended matches a slot's weaponID, that slot keeps its AD and blink sprites and the arrow page is computed. Non-matching slots should still lose those sprites. Equip-state refreshes should still toggle equipButton and equippedIcon only for the gun type that changed. For the lobby, a second prompt within 24 hours of the first should still be suppressed.